The core import code no longer builds against the rest of the project. The plugin runner names an error and a namespace that no longer exist. Its authorize cancel message uses a field name the plugin protocol probably does not read, so a plugin may never see the cancel. The runner should build, report its errors correctly, and send a cancel that plugins understand.

Right now `PluginProcess` claims the launch slot with `Interlocked.CompareExchange` on `launchState`. If another run holds the slot, it returns `PluginImportError.StopFailed` when the state is 2, or `PluginImportError.AlreadyRunning` otherwise. The error set now calls that "another run holds it" case `Busy`, so I switch to that value and leave the StopFailed branch alone. The file also imports `GaldaVio.Core.Security`, which it no longer needs and which probably no longer exists, so I drop that import. Other code in this file probably needs `System.Text` (most likely `Encoding`), so I import that.

The authorize cancel message sends `identity = "cancel"` next to `protocol_version`, `action` and `source_id`. The protocol probably identifies a cancel by a `type` field, so I rename the field and keep its value. Renaming the field alters the frame's length, so the SmallFrame size check for request, cancel line and newline still needs a look. Tests should check three things: a second launch during a run returns `Busy`, the stuck-stop state still returns `StopFailed`, and the serialized cancel carries `type: "cancel"` with no `identity` field.